Several message tests repeat the same ceremony before they check anything. Each one signs alice in, splices her session key into every query string by hand, and wraps the sends in a log-capture lambda. This boilerplate hides what each test is about, which is the query and the log lines it should produce. It also makes new tests tedious to write and easy to get subtly wrong. I'd like these tests to read as just "alice sends these queries, expect these lines". They must keep exactly the same behaviour and assertions.

Today GroupChatInvitesDropMalformedEntries, GroupChatMessageGoesToEachNonEmptyUser, RemovalIsSentForEachReceiverAndRemovedUser, AnnouncementsAndMailGoOfflineForReceiversTaggedOfflineUsers and BuzzGoesToTheUserNamed all open the same way. Each calls Site.Token("alice"), then passes Site.LogLines a lambda that calls Site.Send one or more times. Every query is an interpolated string that carries "&sessionkey={token}". The resulting lines are then compared against Site.Line values. The only part that differs between these tests is the list of query strings and the expected output.

I want a small private helper on MessageTests that takes the queries as a ParamArray of strings. It gets alice's token once and runs Site.LogLines over a lambda that loops the queries, sending each with "&sessionkey={token}" appended. It returns the captured lines. A ParamArray lets the single-query tests pass one string and the multi-query tests pass several, with no array syntax at the call site.

Putting the session key at the end rather than after the type parameter changes where it sits in the query string. The server probably parses parameters by name, so order shouldn't matter, but I should confirm Site.Send and the handler don't depend on position. The token is fetched outside the LogLines lambda, as before. That keeps any logging caused by signing in out of the captured lines. Where the token is fetched relative to log capture is the one thing I must not change.

I considered a more general helper that takes the user name as a parameter. Every test here sends from alice, though, so a generic sender adds a parameter that is always the same value. Naming the helper after alice keeps the call sites shortest. If tests for other senders appear later, it can be widened then.

The buzz test shows why the loop has to cover every query. It sends one query with touser=bob and one without, and expects only the first to produce a line. Both must still run inside the same capture so that the second is proven silent. The announcements test sends three queries of different types and relies on their log lines coming out in send order. The loop preserves that by sending sequentially. An empty ParamArray would just return whatever LogLines captures for a no-op, probably nothing, which is harmless.

Tests that do more than send as alice, like OnlineUsersComeOnePageAtATimeAndNotForAnUnknownSession, still use Site.Token directly. I leave those as they are. Their assertions aren't of this shape, so the helper doesn't fit them. Nothing outside this class needs to change. Since this is a pure refactor of the tests, the expectations stay identical: each refactored test must still assert the exact same sequence of Site.Line values. Their continuing to pass is the check that the helper sends the same requests in the same order and captures the same window of the log.